The edit dispatch in the controller's DoEdit method uses bare integers for view ids: 55 for the info view, then 62, 72, 80, 51, 52, 53, 54, 68, 57, 59 and 75 for the detail views, and 108, 164, 114 and others for the edit screens it switches to. Nobody can tell which view a number means without looking it up, and if the numbering changes these calls drift out of sync. The method should refer to views by the shared named view definitions the project already keeps. Behaviour must not change.

DoEdit takes a viewId and an optional subTypId. When viewId is 55 it forwards to DoAdd. Otherwise it returns false if SelectedDetailRecord is null, and then switches on viewId. Each case hands the selected record, cast to the matching record type, to SetEditRecord on one of the DmObjekt tables (DtLeistung, DtBefund, DtNotiz, DtFaenge, DtAnlage, DtPartei, DtEvidenz, DtMangel, DtPreise), calls SwitchView with another integer, and returns true. Both the case labels and the SwitchView arguments are bare numbers. That makes it hard to check that, say, 72 with RecordBefund should lead to 164, and it ties this code to a numbering that lives somewhere else.

The project already has named view constants in LorleVel.UnitTypeDefs. I'll bring them in with a using static directive so the case labels stay short (VIEW_KEHRUNG rather than UnitTypeDefs.VIEW_KEHRUNG). The alternative of writing a new enum or a local constant set just for this controller would duplicate the numbering in a second place, which is exactly the drift I want to avoid. The case labels need compile-time constants, so I still need to confirm that the members of UnitTypeDefs are const ints and not static readonly fields; readonly fields would not compile as case labels.

The key risk is mapping a number to the wrong name. Each replacement has to match the existing integer exactly: 55 becomes VIEW_INFO, 62 VIEW_KEHRUNG, 72 VIEW_BEFUND, 80 VIEW_NOTIZ, 51 VIEW_FANG, 52 VIEW_FEUER, 53 VIEW_PARTEI, 54 and 68 VIEW_TERMIN and VIEW_SONDERARBEITEN, 57 and 59 VIEW_MANGEL and VIEW_UEBERPRUEFUNG, 75 VIEW_PREISE. The edit targets are 108 VIEW_EDITLEISTUNG, 164 VIEW_BEFUNDAUSWAHL, 114 VIEW_EDITNOTIZ, 106 VIEW_EDITFANG, 105 VIEW_EDITFEUER, 109 VIEW_EDITPARTEI, 101 VIEW_EDITTERMIN, 102 VIEW_EDITMANGEL and 111 VIEW_EDITPREIS. I need to check each value against UnitTypeDefs rather than trust the names. The two shared cases must stay grouped. The null-conditional call on DtPreise, the early null return and the rest of the method after the switch all stay as they are. Other controllers probably use raw ids too, but I'm keeping this change to this method.

Because this is pure renaming, a test should pin down the current behaviour. For each edit-capable viewId with a selected record, it should check the expected table receives the record and the expected view id is switched to. It should also check that VIEW_INFO routes to DoAdd, and that a null selection returns false for the other views.